The latency series for a device reports only an averaged response time per time slice. From that, nobody can tell whether a slice contained failed checks. A slice where some checks timed out or failed can still show a plausible average, so a chart built on this series hides outages. Each point in the series should also say whether its slice was entirely successful. A slice with any failed sample should count as not successful.

At the moment LoadLatencySeriesAsync groups check_samples for a device into slices of (timestamp - $from) / $slice and returns MIN(timestamp) and AVG(response_ms) per slice. AVG ignores NULL response times, so a slice that mixes a failed check with successful ones still gets a normal-looking average. A slice comes back as null only when every response is missing. Failure information is lost completely, and LatencyPoint has nowhere to carry it. I want a per-slice success flag that is false as soon as one sample in the slice failed. MIN(success) over the group gives exactly that, assuming success is stored as 0/1 the way the existing rows probably are. It costs nothing extra in the query. Since every group holds at least one row, MIN(success) is never NULL, and reading it with GetInt64 and comparing to nonzero is fine. I'll add Success as a third positional field on the LatencyPoint record and extend the doc comment to state the rule.

Adding a positional parameter breaks every existing construction of LatencyPoint. The storage test asserting the series needs updating, and any callers that render the series probably need a look too. The test should pin down that a slice with all-successful samples reports true. It should also show that a slice containing a failure reports false even when it still has a numeric average, like the 40 ms slice in the router fixture.